Save files store their date in whatever regional format the player's machine happens to use. A save written under one locale, such as German, can fail to load, or load with the wrong date, on a machine set to another locale, such as US English. Saves should load the same way wherever they were written.

Today Serialize writes the date with a bare Date.ToString(), and Deserialize reads it back with DateTime.Parse(dateString). Both calls follow the current culture. So the text format depends on whoever saved the file. A de-DE day-first string read under en-US can swap day and month, or throw when the day is above 12. The fix is to pin both sides to CultureInfo.InvariantCulture. I could store ticks or a round-trip "o" string instead, but that changes the file format for no extra gain. Invariant keeps a readable date and makes minimal edits. The empty-string guard, which falls back to default(DateTime), stays as it is.

One edge case needs a look. Old saves were written in the player's own culture. On an en-US machine they probably still parse under invariant rules, but other locales may not. The test should switch CurrentCulture to de-DE, serialize a freshly created save, switch to en-US, and check that the loaded Date is within a minute of now. It should then restore the original culture in a finally block.